The page's code is hard to follow because of unclear local names and a bare number. The report id that picks the printer and paper is hard-coded as 15, with no hint of which report that is. The security-log block stores its query-string filters in a variable named `ccselb`. The print routine keeps the printer name in a variable called `repo` and the chosen paper in `sizes`. I want these to read for what they are, and I want the same cleanup in the sibling pages that share this pattern. Behaviour must not change.

Right now the class field `id_repo` starts at the literal 15. The print routine passes it to `Logica.GetImpresora` and `Logica.GetPapeles` to find the configured printer and paper for this page's output. A reader can't tell from 15 which report type that is, and nothing stops another page from using a different magic number for the same report. I want the field to start from a named value for the document report type, cast to int, so the meaning is written where the field is declared. The cast has to give 15 exactly, because that number is the key the printer and paper configuration is stored under. I still need to check the enum's definition to confirm it.

In the security-log branch of the page setup, the code reads `s`, `f`, `u`, `m`, `a`, `d`, `o` and `t` from the query string into the user's cache object. Each parse falls back to today's date or to 0 on failure, and the start date is clamped so it never comes after the end date. It then copies those fields into a `Bitacora` filter for `Logica.GetBitacora`. The variable holding the cache is named `ccselb`, which says nothing. I'll rename it to `cache` and leave every parse, fallback and the clamp exactly as they are. The type is also called `Cache`, but a local named `cache` is legal in C#. I should check that no `cache` identifier already exists in that scope so the rename doesn't clash.

In the print method, `repo` holds a printer name. It comes from the `prnt` argument, or from `GetImpresora` when `prnt` is empty, and an empty result throws `ERR_PRT_NO_CON`. Calling it `repo` is misleading next to `id_repo`, so it becomes `impresora`. The paper choice works like this. If the configured `papel` has zero width or length, the code matches a `PaperKind` by the name in `papel.descripcion`. If that fails it falls back to Letter, and if that fails too it builds an 850 by 1100 "LetterDef" size. Otherwise it builds a custom size from the configured values. The variable holding one size is called `sizes`, plural, right next to the real collection `paperSizes`. I'll rename it to `paperSize`. The nested try/catch structure stays as it is. I'm not reworking the fallback logic in this pass, because the goal is to keep the behaviour the same.

I considered a wider rewrite, such as replacing the try/catch parsing with TryParse or pulling the paper choice into a helper. That would make this mix real behaviour changes into a naming cleanup and make review harder. The renames are mechanical, and the named report type is the only line that could change a value.

The sibling pages need the same treatment. In their cookie session renewal, `_IdentidadSS` becomes `identidad`. In their error handlers, `ErrorMethodBase` becomes `MetodoError`. In the sign-in check, the opaque `_token_key`, `_xkey` and `_test_id` become `cookieUsr`, `cookieNom` and `cookieDat`, which match the cookie constants they are read from. Each rename has to cover every use within its method, or the build breaks. Any other page that still hard-codes a report number should probably move to the named type too, but that needs a separate look.

A test should pin down that `id_repo` still equals 15 after the change. It should check that the print path with an empty `prnt` still asks for the same printer and paper, and that each paper fallback still picks the same size. For the security log, a request with an invalid or missing query string should still give today's dates and zero ids. A start date later than the end date should still be clamped to the end date.